The CodeIssueUI plugin no longer builds against the current CodeRush libraries. References such as XmlNode, XmlElement, XmlAttribute and File are now ambiguous. The plugin should compile again and keep loading suppressions and reading source files exactly as it does today.

This file imports System.Xml and System.IO alongside DevExpress.CodeRush.StructuralParser and DevExpress.ZenmeRix.IO. The bare names XmlNode, XmlElement, XmlAttribute and File now probably resolve to more than one type, so the compiler can no longer choose. I can't drop the DevExpress namespaces, because the parser types are used throughout. Instead I add using-aliases that pin the three Xml names to System.Xml, which keeps every existing use of them valid. File appears only in the existence check in the suppression loader, so I qualify that one call as System.IO.File.Exists rather than add another alias.

The same ambiguity probably shows up in sibling files, and they need the same aliases or qualification. The enumerator API has also changed: IElementEnumerator should become IEnumerable<IElement>, or its GetEnumerator(). Behaviour must not change. A test should confirm two things: a missing suppressions file still returns quietly, and an existing one still loads.